When an accounting line has a debit of 0 and a positive credit, the generated due-date instalment comes out at 0 when it should equal the credit amount. Instalments should carry whichever amount is actually positive, so credit-side lines get a correct instalment amount.

The instalment amount is chosen by checking MontantDebit.HasValue. A line whose debit is present but zero, such as debit 0 and credit 120, therefore gets an instalment of 0. The enclosing test, MontantDebit > 0 or MontantCredit > 0, already lets that line through. The comment above it even records this behaviour. The fault is that the choice looks at whether the debit is set, not at whether it is positive. I'll make the choice use the same kind of test as the guard: use MontantDebit.Value when MontantDebit > 0, otherwise MontantCredit.Value. With lifted nullable comparison, a null debit compares as false. So if the debit is null, zero or negative, we fall to the credit, and the outer test then guarantees the credit is positive, which makes .Value non-null. That also removes the unguarded read the old comment warned about.

If both amounts are positive, the debit still wins, as before. Tests should cover debit 0 with credit 120, which should give 120. They should also cover a null debit with a positive credit, a positive debit with a null credit, and a case where both are positive, where the debit is taken. I'll also rewrite the comment to match.